The Cash Projection Summary screen fetches its "today settlement flag" summary from the RadarCash service as a generic DataTable with no declared schema. Callers should receive the strongly typed summary table for that stored procedure, so column names and types are fixed by contract and the screen's pivot loads reliably.

Right now IRadarCashService declares GetCashProjectionSummaryByTodaySettFlag as returning a plain DataTable, and the client class does the same in its Implements signature. A bare DataTable over a WCF contract carries no schema the client can rely on. Callers have to trust column names and types at run time, so a mismatch probably shows up only when the pivot binds. I am changing the return type in the interface to DsProCshFo.sp_GenCashProjectionSummaryTodaySettFlagDataTable, and I am changing the client's Implements signature to match, because the two must agree exactly or the class will not compile. The sibling methods keep returning DataTable for now, since widening this to every operation is a larger step.

The service side and any callers that assign the result also need checking, so they produce and consume the typed table. Nearby typed tables are being tightened too, for example TranYTM becomes Double. The screen tests should pin down that Load lists FUND02 and FUND04 only. They should also check the placement and redemption cells across the flow days and that the foreign choice gives no funds.